Deep cloning goes wrong when an array is part of a reference cycle. One example is a `Node[,]` whose element points back to that same array through `Pairs`. The clone never finishes, or the copy does not point back at its own copied array. Cloning also depends on each type's own `GetHashCode`, so overridden hash codes can break it or throw. Cycles through arrays should clone correctly, whatever hash code a type defines.

Right now `InternalClone` makes a shallow copy with `CloneMethod`. For arrays of non-primitive elements it then recursively clones every element. Only after that does it record the original and the clone in `visited`. If an element leads back to the array, the array is not yet in `visited`. The recursion starts cloning it again, so it either never terminates or produces a second, separate copy. The fix is to register the clone in `visited` right after it is created, before walking the array elements or the fields. That is what the non-array path effectively needs anyway, so the ordering becomes consistent for both.

The `visited` dictionary's comparer is presumably meant to compare by reference, but its `GetHashCode` calls `obj.GetHashCode()`. A type like the test's `Node`, which hashes on `Name`, will throw when `Name` is null. It can also drift if the hashed state changes. Using `RuntimeHelpers.GetHashCode` gives an identity hash that fits reference comparison. The test should build a 1×1 `Node` array whose element's `Pairs` is the array. It should then assert that the clone's element points to the cloned array itself.